The zoom modes misbehave with pictures that are not the loaded one. Auto fit decides once, from the loaded picture's size, for every view. So an output or debug picture of a different size, for example after a crop or resize, is fitted or left at 1:1 wrongly. In 1:1 and auto mode the crop view loses its proper size, because it is a drawing and not a bitmap. Zooming in from the crop view also starts from a wrong factor. Finally, the centre message stays on screen after a picture has loaded. Each view should size correctly on its own terms.

Today ApplyZoom works out a single fit flag. It is ZoomFit, or, when ZoomAuto is set, whether PicWidth or PicHeight exceeds sv1to1Viewer's ActualWidth or ActualHeight. That one flag is then applied to ViewImage, MainImage, OutputImage and DebugImage alike. PicWidth and PicHeight describe the loaded picture only. A filter output or debug image of another size is therefore fitted or left at 1:1 according to the wrong dimensions. Each image needs its own decision, taken from the size of its own Source.

The second problem is the cast to BitmapSource. The crop view on MainImage is a drawing, not a bitmap, so the cast yields null. Width and Height then fall back to NaN while Stretch is Fill, and the crop view is stretched over the viewer instead of shown at its size. The zoom-change code has the same cast when it derives oldZoom from the visible image. For the drawing it falls back to 1 instead of the real scale. ImageSource.Width and Height cover both cases. A drawing reports its size there, and a bitmap reports its size in device-independent units, which equals PixelWidth at 96 dpi. I use ImageSource for the per-image decision, for the explicit Width and Height, and for oldZoom. A bitmap with a dpi other than 96 would now be sized by its DIP size rather than its pixels. That probably does not arise with how pictures are decoded here, but it is worth a look.

Once fit is decided per image, the scroll bars can no longer follow a shared flag. I disable them whenever ZoomFit or ZoomAuto is on, or when svBrowser is visible. In auto mode every image then either fits or is no larger than the viewer at ZoomFactor, so bars are not needed. The bold state of Ftb1to1 becomes !ZoomFit && !ZoomAuto, which gives the same result as before, since fit equalled ZoomFit outside auto. A related fix sizes svBrowser from ActualWidth rather than ViewportWidth, in the handler that already re-runs ApplyZoom on resize in auto mode. The viewer's ActualWidth stays the yardstick for both.

Separately, the load path should hide tbCenterMessage right after the picture is shown. Otherwise a leftover message covers a freshly loaded picture. I put it after the two ShowResult calls so it goes away only once there is something to see.

A test should check several things. In auto mode, a large main picture with a small output shows the main picture Uniform-stretched and the output at its own size with Fill. The crop drawing at 1:1 gets an explicit Width and Height equal to its drawing size times ZoomFactor. Zooming in from a fitted crop view starts from ActualWidth divided by the drawing's width, not from 1. Resizing the window in auto mode flips a picture between fitted and 1:1 as it crosses the viewer size.